In the equipment and service controller, every call to `DGUtils.SimpleAccessCheck` stores its third out parameter in a local called `custNoteID`. That value is not a customer note ID. It is the set of rights features returned by the access check, so anyone reading the code is misled about what the check hands back. The rights checks should read honestly, with local names that match what the method returns, just as the account and payment controllers are being tidied. There must be no change in behaviour: the same rights, the same ViewBag flags, the same early returns.

In this controller, each action that needs a rights decision declares three ints, `customerID`, `locationID` and `custNoteID`, and passes them as out arguments to `SimpleAccessCheck`. The feature flag varies by call: `SALES_RIGHTS`, `SERVICE_RIGHTS`, `METERS_RIGHTS`, `SERVICE_HISTORY_RIGHTS` or `EQUIPMENT_RIGHTS`. The boolean result either fills a ViewBag flag such as `HasSalesRights` or `HasEquipmentRights`, or makes the service-list actions return null early. `HasMetersRights` in the first item action is also ANDed with `eq.IsMetered`. None of that logic is the problem.

The problem is the name of the third out parameter. The account and payment code that calls the same method is getting clearer locals in the same effort, and there the third slot is named as a features value (`iFeatures`). Calling it `custNoteID` here suggests the access check returns a note identifier. A maintainer could then try to use it as one, for example to look up a primary note near the `HasPrimaryNote` logic in the first item action. Renaming it to `features` removes that trap.

I am choosing a plain rename over a larger refactor, such as a wrapper that returns only the boolean and drops the unused outs. A wrapper would touch the shared utility and every caller across the project, and that is more than this cleanup needs. The rename keeps each call site's shape, so it is easy to review. I am also keeping the style of the surrounding code: lowercase locals declared on one line and no `i` prefix, unlike the other controller. That way each file stays consistent with itself. I leave the first two locals as they are. The other file names its second slot as a master customer ID, so whether `locationID` fits here still needs a separate look. It is outside this narrow change.

The declaration and its uses must change together in each scope, or the build breaks. There are six places. Two item actions each have four checks sharing one declaration. Two meter-list actions each have a single equipment check. Two service-list actions each have a single service check that returns null. Each declaration sits in its own method or block, so reusing the name `features` in each cannot clash. I should still search the rest of this file for any later read of `custNoteID` in the same scopes. I also need to make sure no other local or field called `features` is already in scope where I declare it, since a duplicate local would fail to compile.

There are no runtime edge cases, because out variables are only renamed. Each call still writes all three outs, and the later calls in a block overwrite the same locals as before. The order of checks is unchanged. Short-circuiting is unchanged: `SimpleAccessCheck` runs before `&& eq.IsMetered`, as it does now. Views that read the ViewBag keys see the same key names and values.

A test cannot tell a rename apart from the old code by behaviour, so the main check is that the project compiles and existing tests pass. If there are controller tests, they should still show the same outcomes. Each item action sets the four rights flags according to the user's rights, and `HasMetersRights` is false for unmetered equipment in the first action. The meter lists set `HasEquipmentRights`. The two service-list actions return null when `SERVICE_RIGHTS` is missing.